Login reports success even when the authentication endpoint returns an error status. A non-2xx response whose body still parses as JSON ends up with an empty Status, so callers treat it as success. Failures should be reported as failures, with the incorrect-credentials message on a 400.

Right now the try block deserializes the response body into an AuthenticationModel and then always sets Status to string.Empty, whatever the HTTP status was. The comment says an empty Status means success and null means a non-400 failure. Only the catch path looks at the status code. So any error response with a parseable body, including a 400 for bad credentials, is reported as success. The fix is to derive Status from response.IsSuccessStatusCode in the try path too. On success it is empty. A 400 gets "The username or password is incorrect." Anything else gets null, the same as the catch branch.

There is a second problem. If the body deserializes to null (for example, the literal "null"), setting Status throws a NullReferenceException. That exception lands in the catch, and the catch then dereferences a null model again. So the catch should fall back to a fresh AuthenticationModel before setting Status. Tests should cover 200 with a valid body (empty Status), 400 with a JSON body (the message), 500 with a JSON body (null), and a 400 with unparseable content.